Several random events don't do what their text says. One outcome announces "追踪能力 -3" but raises Traceability. Another announces "检测能力-1" but raises Detectability. The new-phone outcome shows "金钱 -350" without taking any money. Choosing "No" on an event with a yes/no choice doesn't close it properly. One "返回" button path leaves the event in a state that probably doesn't close cleanly. Players should see exactly the changes the text describes, and every choice should lead to a clean close.

These are several small, separate mistakes in the event state machine of OnClick_Events, and each of the stat-change ones makes the displayed text and the real effect disagree.

In the stat-change branches:
- The rand <= 60 outcome adds 3 to GameVars.Traceability even though its text says -3.
- The successful site-takedown outcome adds 1 to GameVars.Detectability while saying "检测能力-1".
- The rand <= 25 phone outcome sets event_txt to "金钱 -350" but never touches GameVars.money.

In all three I follow the text, because the text is what the player reads and the sign is clearly the typo. For each I flip the operator or add the missing subtraction, and leave the other stat lines alone.

In the flow:
- One branch tests state == "false". The choice handler probably sets "no", so that branch never runs and the event is never moved to "end". I change the comparison to "no" instead of changing what the button writes, since other events probably rely on "no" too. That still needs a quick check.
- One "返回" handler sets state to "empty" where the others use "end". It also clears new_event and resets the spawn timer. I switch it to "end" so it follows the same close path as the rest and probably can't re-apply or hang an outcome.

Tests should cover each case:
- Force the Traceability and Detectability outcomes from known starting values and check the exact result.
- For the phone purchase, check that money drops by exactly 350 and stays there after "返回".
- Check that "不" on the antivirus-employee event leads to a "返回" that closes it.
- Check that a no-choice event applies once and does not apply again over later frames.

Because those outcomes are random, the tests must accept either branch, or pin the text against the observed value.